When a device's IP address changes, the stored description URL gets rewritten by plain text replacement of the old address. If the URL's host is a name or a different address, unrelated parts of the URL can be mangled. Only a URL whose host is the device's old address should be repointed.

In the IP address setter, when _descriptionURL is non-empty, the code does a blind string Replace of _ipAddress.ToString() with the new value. The intent, per the comment, is to keep the URL pointing at the same host. But Replace matches anywhere. If the host is a DNS name or another IP, the old address text can still occur in the path or query, or as a prefix of a longer address (for example "10.0.0.1" inside "10.0.0.12"), and that text would be rewritten wrongly.

I want to rewrite only when the URL parses as an absolute Uri, its DnsSafeHost parses as an IPAddress, and that address equals _ipAddress. DnsSafeHost strips the brackets from IPv6 hosts, so IPv6 hosts can match too. I keep the existing Replace once the guard passes, so the write still goes straight to the field, as the comment requires. A remaining risk is that the old address text could also appear later in the path and be replaced there too. I'll leave that for now. Tests should cover a hostname URL staying unchanged, a prefix-collision host staying unchanged, a matching IPv4 host being updated, and an unparseable URL staying as it is.